The express-analysis example builds its airport list straight from Data/airports.txt next to the program, with no database involved. Airports therefore get no database ids, and the example does not show how a real installation works, where airports and runways live in the flights database. I want the example to use a flights database kept in the results folder. An empty database should be filled from the bundled airports.txt on first run, and the console should print which database is in use. The aim is for the example's flight detection to match the product's real behaviour.

Today the example calls AlgorithmsAirport.InitializeAirports with an array from Airport.GetAirports(null, path to Data/airports.txt). The airport list is purely file-based, so every airport has AirportId 0 and nothing is persisted. The output folder is created only later, just before the CSV export in step 4. I want the example to run against a SQLite database placed in the output folder as flights.db. That means setting WELVOTECDatabase.ConnectionName to a "Data Source=" string, calling DatabaseServices.Register so FendeVelContext can be resolved, and then running FendeVelContext.CheckAirports with the airports.txt path, so an empty database gets seeded. Because the database file lives in the output folder, Directory.CreateDirectory(output) has to move up before the connection is set, and the later call in step 4 becomes redundant. I'll also print the connection string next to the configuration and recording lines.

I could keep InitializeAirports and only add the database, but then the example would still bypass the database lookup path the product uses. Letting the airport lookup go through the database is the point. CheckAirports is async and this is a plain console entry point, so I block on it with Wait(), the same way the export calls are already waited.

There is a catch. The database-side airport loading currently fetches db.Airports without their runways, in the cached list load (sync and async) and in the single-airport lookups by code. Once the example relies on the database, airports would come back with empty Runways collections and runway detection would quietly break. Those queries need Include(a => a.Runways). A test should pin this down. After the list is loaded from the database, make the context factory throw, then call GetClosestAirport near an airport that has four runways. The result should have a positive AirportId and its runways present, which proves they came with the cached list. After resetting the lookup, the same database failure should still fall back to the file with AirportId 0.